The code that builds an attack hitbox and a blank effect prefab is copied between the boss prefab builders and the player prefab builder. Each side keeps its own near-identical copy, so a fix in one can miss the other. We want a single shared version that both sides use, with no change in behaviour.

Right now Prefab_Boss.F_攻击判断 and the private F_攻击判断 in Prefab_玩家 follow the same steps. Each makes a child object on the 物理攻击 layer, adds a trigger BoxCollider2D of the given size, and adds a C_攻击判断. The only difference is the faction: the boss one sets 敌人 and the player one sets 玩家. The player version then sets damage and 击退力度 and deactivates the object. F_特效 is also written twice, once as Prefab_Boss.F_特效 and once as a private copy in Prefab_玩家. The fix is to move both helpers into Prefab工具 next to F_子物体, with the faction passed in as an Enum_阵营ID. I'm not putting the player-only damage, knockback and SetActive(false) into the shared helper. Those stay in the player wrapper. The boss wrapper turns into a one-line call.

Every caller of Prefab_Boss.F_特效 moves to Prefab工具.F_特效, and that includes the level builder for 邪恶红发人 and the 黑熊精, 二郎神 and 火焰山 builders. The player's private F_特效 goes away. The tank explosion hitbox still goes through the player wrapper and is then turned back on by F_坦克. A test should check that the hitboxes come out the same as before: layer, trigger flag, size, faction, and for the player ones the damage and inactive state.